Test harness: the game process started by the tests always runs in the test binary's output directory. Because the game looks for its Assets folder by walking up from where it starts, tests cannot point it at a different location. They need to choose where the process starts, for example to cover the case where no Assets folder can be found.

Right now GameProcess builds its ProcessStartInfo for "dotnet" with WorkingDirectory fixed to AppContext.BaseDirectory. The comment I plan to write, and probably the host, depend on the start searching upward from that directory for Assets. So every test starts from the same place, and the lookup can't be tested from any other starting point. I'll add a public settable WorkingDirectory property that defaults to AppContext.BaseDirectory. Existing callers keep today's behaviour, and a test can set the property before the process starts. A constructor parameter would also work, but GameProcess already has constructor logic around DataDir and m_OwnsData, and a property avoids touching it.

The property is read when psi is built, so setting it after the process has started has no effect. That is fine, but it should be clear to callers. If someone gives a directory that doesn't exist, Process.Start will fail. That is the right outcome for a test. Tests should check that a temp directory with no Assets above it produces the expected error or exit, and that the default still finds Assets.